The shared application context exposes its most-used helpers under one-letter or otherwise unclear names. The call that turns a string-table key into display text is `AppContext.e(...)`, and other members such as `A`, `gic`, `L`, `N` and `i` are just as opaque. In the profile settings form this call builds the "not set" first entry of nearly every combo box and the confirm dialog's texts, so readers cannot tell from the call site what it does. These members should have descriptive names throughout the project, with the text users see and the saved values unchanged.

In this form, each profile combo box is built the same way. The first item is a "not set" entry made from `AppContext.e(StringTable.El())` followed by a second table string, and then the fixed choices are added. Comments in the form say that index 0 is saved as null rather than as this text. The same call produces both strings passed to `MessageDialogs.ShowYesNo` when the user confirms. So `e` is the lookup from a string-table key to display text, and it appears in about twenty places in this file. The name gives no hint of that, and one comment even quotes it as `AppContext.e(El())`.

The trouble is not limited to `e`. The same context has `A(key, default)`, which is a lookup that falls back to a default. It also has an `A()` that returns the sensor registry and an `A(Action<Engine>)` that runs code against the engine. These unrelated operations share one overloaded letter, which makes call sites hard to read. `gic`, `L`, `N`, `i` and the `ggk` field have the same problem. I will give them all descriptive names in one pass: `Translate`, `TranslateOrDefault`, `Sensors` with `AddListener`/`RemoveListener`/`Get`, `GetUnitName`, `StopEngine`, `StartEngine`, `StoreSettings` and `WithEngine`. Giving each `A` overload its own name (`TranslateOrDefault`, `Sensors` and `WithEngine`) is what makes the overloading problem go away.

I am renaming the members outright instead of adding well-named wrappers next to the old ones. Wrappers would leave two names for each operation, and future code would keep picking either one at random. With a straight rename, the compiler finds every call site I miss, because the old name no longer exists. I should first check that `AppContext` has no existing member named `Translate` or any of the other new names, so that no overload quietly binds to the wrong method.

This has to be a pure rename. Each argument must stay as it was, including the `StringTable` key. Each concatenation must keep its order, so the translated "not set" text still comes before the suffix string. This matters because the load and save logic relies on index 0 and on comparing `Text`. Any change to the composed first item could alter what an editable combo box stores. The cached `OnResult` delegate passed to `ShowYesNo` stays exactly as it is. The comment that quotes the old call must be updated so it names the new method. I still need to search for places that might reach these members by name as a string, such as reflection or configuration. There are probably none, but I haven't checked yet.

The other callers have to change together with this file. These include the shared controls base, where `Localize` and `GetHelpText` use the fallback lookup and the unit label uses `gic`. They also include the models that build coefficient and fuel price boxes, the form that subscribes to sensors in its constructor and unsubscribes in `OnClosed`, the dashboard dialog that stops and restarts the engine around `Session` and settings work, and the helper that applies settings to engines. Because the build breaks at every call site I miss, the compiler effectively checks that the change is complete.

For tests, the main check is that the project builds with no old names left. Beyond that, a test should confirm that this form's first combo item is still exactly the translated `El()` text followed by the same suffix, and that choosing index 0 still saves null. It should also confirm that the confirm dialog's title and message come from the same keys as before. In the controls, a test should check that the lookup still tries the caption-specific key first and then falls back to the plain key and the default.